ShipWeaponClick keeps the touch-down point in a field whose name is misspelled ("Positon"). The same typo shows up elsewhere in the project, and there are other vague names like "perc". The names should be spelled right and say what they hold, so the code reads and searches cleanly.

ShipWeaponClick stores the first touch position in a private Vector2 when CheckTouch accepts the touch, and sets active to true. Later it compares that stored point with the current touch position. If Vector2.Distance is under 24 pixels, it calls Trigger(). Otherwise the gesture counts as a drag. The logic is fine. The only problem is the field name touchStartPositon, which breaks text search for "Position" and looks careless next to correct spellings. The same typo appears as targetPositon in FuseParticleEffect, so I'm fixing both in one pass. I'm also giving the lerp variables in HarborPreviewCameraControl clearer names, inertiaProgress and inertiaSpeed.

This is a pure rename with no change in behaviour. The field is private and is probably not serialized, so no inspector data should be lost. Still, I should check that no other script or reflection-based code refers to the old name. The existing touch tap-versus-drag behaviour, with the 24-pixel threshold, should be unchanged. A quick manual tap and drag check is enough.